The test suite carries several private copies of the same helpers. At least two test classes each define their own routine that sums a mesh's triangle area, and one of them takes an optional centroid filter while another does not. One test class also rebuilds the box-piece builder that the example craft already uses to make its parts. These copies can drift apart without anyone noticing. That would let the hull-cut and ejection tests measure area differently, or build parts differently from the craft they are checking. I want one shared area measure and one shared piece builder used across the tests, with the tests' assertions unchanged.

In the hull-cutter test class, the local `Hull` helper and the renderer-probe helper both call a private static `Piece`. It creates a GameObject under a parent, attaches a `MeshFilter` with `KSPHost.BoxMesh(center, size)`, adds a `MeshRenderer` with a new material from the named shader, and returns the renderer. The `Craft` class, which builds the example vessel, has a private `Piece` with the same signature, but it returns the GameObject. The hull-cutter test class also has a private `Area(Mesh, Func<Vector3,bool>)` that sums half the cross-product magnitude of every triangle whose centroid passes the filter. Its loop bound is `i < t.Length`. A separate flight test class has its own `internal static Area(Mesh)` with no filter and a loop bound of `i + 2 < t.Length`.

So the area calculation exists twice, with small differences, and another test file calls `Area` unqualified. That file probably picked up one of these copies through class-level access that I still need to check. The piece builder also exists twice. The test copy could easily stop matching what `Craft` builds, which is the thing the tests are meant to mirror.

My plan is to put one `Area` on `TestGame`, since every test already boots through it. It will take the optional filter and use the stricter `i + 2 < t.Length` bound. That bound tolerates a triangle array whose length is not a multiple of three instead of reading past the end. Without a filter it sums every triangle, which matches the unfiltered flight-test version. With a filter it matches the hull-cutter version. Every caller then switches to `TestGame.Area`, and both private copies are deleted.

For the piece builder, I'll make `Craft.Piece` public and give it a comment noting that the tests use it too. I won't keep a test-side wrapper. I considered changing `Craft.Piece` to return the renderer, but the craft code uses the GameObject, so callers adapt instead. `Hull` can call `AddComponent<BoxCollider>()` directly on the returned GameObject. The renderer-probe helper calls `GetComponent<MeshRenderer>()` and then sets the material name and render queue as before. This only works if `Craft.Piece` still creates a fresh `Material` from `Shader.Find(shader)` for each piece. The probe mutates `sharedMaterial`, so a shared material would leak changes between pieces. I need to confirm the rest of that method body while editing. I also need to check that `Craft` is reachable from the test assembly, which seems likely because the tests already run the example craft.

Besides this file, four other places change. The flight test file loses its `Area` and calls `TestGame.Area` for the hull-area comparisons. The canopy test that compares `Area(hull.sharedMesh)` against `Area(mesh)` switches to `TestGame.Area`. `TestGame` needs `Func` in scope for the filter parameter.

No new test is needed. The existing assertions pin the behaviour. The hull-cut test checks that the area above y 0.99 is about 4 minus the hole, with a 0.06 tolerance. It checks that the area below y 0.99 stays between 19.999 and 20.001. It checks that the area within radius 0.25 of the column axis is exactly zero, and that the panel's triangle count and area match what was removed. The facing test expects 20 and 16 to two decimals. The ejection test expects the hull to shrink by more than 0.3. If the merged helper or the shared builder changes any of these results, these assertions will catch it.